Other parts of the app need to let a user pick a location on a file system and then await the choice. Today the browse dialog component and its backing service hold visibility and target fields, but nothing opens the dialog, hands back the selection or reports a cancel. The dialog should open on a given file system and starting path. Confirming returns the chosen result. Closing the dialog, or starting a new browse while one is pending, ends the old wait with no result.

Right now FileSystemBrowseService only holds state such as FileSystemId, OpenAtPath and Visible, and an OnChange event. FileSystemBrowseDialog keeps an _explorer field and a _visible flag but never subscribes to the service. Callers therefore cannot show the dialog or get a result back. I'll make the service's BrowseAsync return a Task built on a TaskCompletionSource that is stored in _pending. It sets FileSystemId, OpenAtPath and Visible, then raises OnChange. Complete clears _pending, hides the dialog, raises OnChange and only then resolves the task. That order means a caller continuing on the result sees the dialog already closed. I could add an event per outcome instead, but an awaitable task keeps caller code linear. If a second BrowseAsync arrives while one is pending, the first gets TrySetResult(null) rather than hanging forever.

The dialog subscribes in OnInitialized, copies Visible, and re-renders through InvokeAsync(StateHasChanged) because the service may raise OnChange off the render context. Dispose unsubscribes. Accepting calls Complete with the result. When the visibility binding goes false while the service still reports Visible, the user has dismissed the dialog, so I call Complete(null!). The null-forgiving is needed because Complete's parameter is non-nullable while the task's type is nullable. The Visible guard stops a second completion when the service itself closes the dialog. Tests should cover accept, dismiss, and a superseded browse, checking that the awaited result comes back null where expected and that Visible ends false.